The constructor for the find candidate reads its eight values (area, start/end RT, found RT, height, match, forward and reverse fit) through Module1 accessors named dvs through dvz. Nobody can tell which accessor returns which field, so mapping mistakes are easy to make and hard to catch in review. The calls should read clearly.

Right now the constructor copies eight values out of pCandidate once, so the object stays readable after the native structure is released. Each value comes from a Module1 accessor with an unclear three-letter name. m_Area is read by dvy, m_EndRT by dvx, and so on. The only thing tying a field to its accessor is the assignment line, which makes the current pairing the sole record of which getter returns what. I want each accessor named for the field it returns, in a FindCandidateGet... form, so the intent is plain at the call site.

This is a pure rename. Each field must keep the exact getter it uses today, and the copy-once behavior stays as it is. The Module1 declarations need renaming too. Any other callers of dvs–dvz probably need updating, which I still have to check. A test should build a candidate with eight distinct values and assert that each property returns its own value. That would catch a swapped accessor, which the compiler would not.